The Rewired custom controller base and many other classes (input service, input map service, replay player, input modules, signal filter and more) carry XML summary comments that restate what the code does. We want these summaries gone so the sources are lean and no prose can drift from the code it describes.

Right now CustomControllerForRewired has a summary on the class that describes its lifecycle: Initialize creates a custom controller named after the source, the input update calls GetInputsFromHardware, and Dispose destroys it. GetInputsFromHardware and GetControllerName have one-line summaries too. None of this affects behaviour. It is prose that has to be kept true by hand whenever the code changes. I could rewrite the summaries to make them more exact. That keeps the upkeep problem, though, so I am removing the /// summary blocks outright. I am keeping the ordinary // comments, such as the one on the custom controller definition field, because they are not part of this task.

The same cleanup goes through the decorator, FileManager, the bus Input constants, PIEventNetMessage, InputAction, InputMapService, IOrchestratorPlugin, InputService, the environment bridge, the minimap builder, FilteredSignalEdge, ReplayPlayController and BaseInputModule. No test can pin down behaviour here, since nothing runs differently. The check that matters is that the project still builds. I still need to look at whether documentation output is enabled with missing-comment warnings treated as errors, because that could turn a public member without a summary into a build failure.